The install loop now marks steps with the ExecType values ZeroTouch (the shortcuts step, an MSI package) and ZipOnly (a zip step run by the loop's zip worker). The step runner does not recognise either, so these steps do nothing. ZeroTouch steps should install like any MSI, and ZipOnly steps should unpack into the install location like Zip steps.

SoftwareInstall's Execute switches on InstallData.InstallType. Msi builds an MsiInstall, sets its debug mode and handles rollback. Reg runs the registry entries. Zip sets the state to Executing, caches the installer and extracts the archive into InstallLocation. ZeroTouch and ZipOnly are new values of SoftwareInstallType, and neither matches a case. A ZeroTouch or ZipOnly step therefore falls through the switch without installing anything, and the loop never sees its result.

The least risky fix is to add each new value as a fall-through label on the case it matches: ZeroTouch with Msi, and ZipOnly with Zip. That way rollback, disk prompting and caching off removable media behave exactly as they do for the existing types, and I keep no second copy of that code. I also update the class summary so it lists ZeroTouch among the MSI types. The loop judges steps by names like InstallCompleted, which is an alias of Complete in the State enum, so the states the existing paths set are enough. A test should build a real zip, run a ZipOnly step through Execute, and check that the state is InstallCompleted and the entry's text is unpacked under InstallLocation.